PvP enemy preloading creates a single player avatar and shares it across every PvP zone. Each zone's preloaded actor, whether enemy or friend, should get its own independent avatar, so zones do not interfere with one another's setup or state.

Right now CoPreLoadEnemy calls GlobalVar.AVATAR_LOAD_ once, before the loop over PVPZonePoints. Every iteration then takes the same PrePlayer, reads its CameraDistanceFov, and carries on with per-zone setup based on the zone's team (ePVP for SideB, otherwise eFRIEND). Because the object is shared, whatever one zone configures on it is probably overwritten or reused by the next. The zones likely end up pointing at one GameObject instead of one actor each.

The fix is to move the load inside the loop, just before the CameraDistanceFov lookup. That way each zone works on a fresh avatar, and any zone-skipping logic earlier in the loop body avoids a load it doesn't need. If PVPZonePoints is empty, no avatar is loaded at all, where one is loaded today. The cost is one avatar load per zone, which is what the feature needs anyway. I still need to check that nothing after the loop relies on a single PrePlayer. A test should confirm that each zone gets a distinct avatar instance with its own camera FOV settings.